The power tracks on the playmat have no test coverage. Nothing checks that the Iron Throne track puts each player into the slot that matches their Iron Throne spot, or that it re-sorts when spots change. The track animator flags are also unchecked: whether the local player holds the top spot, the player count, and which tracks are hidden for the local player. Collapsing the tracks should show only the local player's slot, highlighted, and that is unchecked too. I want a test that pins all of this against a real offline match, so regressions in the track renderers get caught.

The test class already covers the endgame victory VFX and other playmat renderers. Nothing in it touches the renderers in `iron.match.renderers.tracks`. The track behaviour I care about depends on live match state: each player's `IronThroneSpot`, the local player's `HiddenElements`, and which entity is the local player. A unit test with hand-made data would not tell me much. I want a real match, with the attributes changed through `IronEntities.ModifyAttribute`, so the renderers react the way they do in play.

`MatchTests.StartedOfflineMatchPlaysOnThePlaymatWithBothTreesBuiltFromTheFirstState` already starts an offline match with Stark as the local player on account 7 and Lannister on account 8. I'll wrap it in a small `startMatch` helper and then pick up the `IronBaseMatch` with `Finder.FindOrThrow`. That avoids copying the match setup and keeps the two tests in step if the startup sequence changes. Using `Finder` and `AccountID` here needs `solnerex.core` imported, and the tracks namespace for the renderer types.

I'll build a minimal hierarchy in code rather than load the real prefab, so the test depends only on the renderer scripts and not on scene assets. It needs a `SubscriptionProvider` holding the local player and three slot providers, each with its own `Animator`. On the track object I'll put a `SingleTrackRenderer` and a `PowerTracksRenderer`. I'll fill their serialized fields with the existing `Set` helper. The object stays inactive until everything is wired, because enabling it earlier would probably run the renderers' enable logic with empty fields. After activation I step the engine twice. One step is probably not enough for the subscription to bind and then render.

These are the assertions to pin. With Lannister on spot 1 and Stark on spot 2, the first two slots hold Lannister and then Stark. `IronThrone_TopTrack` is false because the local player isn't first, and `Players` is 2. With Kings Court in Stark's `HiddenElements`, `KingsCourtTrackOff` is true while `IronThroneTrackOff` stays false. Then I swap the spots and step once more. The slots must re-sort and `IronThrone_TopTrack` must turn true. This shows the track follows attribute changes, not only the first state.

There are three slots but only two players. I only compare the first two slots' data, because what the spare slot holds is not something I want to fix in place. For the collapsed case, `Event_SetCollapsed` should leave exactly slot 0 active, since Stark now sits there. That slot's animator should have `LocalPlayerHighlighted` set. Checking `activeSelf` on all three slots covers the spare one as well.

Putting `solnerex.core` in scope may clash with other `Finder` names in the test assembly or nearby code, so other call sites may need the fully qualified `solnerex.core.Finder`. I still need to check the build for any such clash.